The splash screen's animation fields `animationEndTIme` and `animationTImer` have a stray capital "I" in "Time". This makes the code awkward to read and search, and the names don't match the project's normal camelCase. They should be spelled `animationEndTime` and `animationTimer`. The splash animation must behave exactly as it does now.

In SplashUI, two private float fields drive the step animation. `animationEndTIme` defaults to 0.5f, and SetStep sets it per step: 2.1f for Logo_Show and 0.4f for Delay. `animationTImer` is reset to 0 in SetStep and advanced by Time.deltaTime each frame while isStart is true. The normalized progress t is the timer divided by the end time, clamped with Mathf.Min to 1. When the timer exceeds the end time, SetNextStep fires. The only problem is the odd "TI" capitalization. It is a naming issue, not a behavioural one.

The fields have no access modifier, so in C# they are private. That means every reference is inside this class: the declarations, the reset and assignments in SetStep, and the update loop with its increment, the t calculation and the strict greater-than check. I rename all of them together and change nothing else. Values, comparison and clamping stay identical. Since Unity doesn't serialize these private fields, no scene or prefab data should depend on the old names. A test would only need to confirm the project compiles and the splash steps still advance on the same timings.